The equipment slot UI code spells out full namespace paths for item types everywhere: GARMERO.Item.UIData, ActiveItemData, IActiveItemData, ActiveEquipmentItemData and GARMERO.GameProgress.SoundData. This makes field declarations, casts and lookups long and hard to scan. I want these references written as short type names, here and in the related in-game slot, rubbish slot and player logic code. Behaviour and inspector-assigned values must stay exactly as they are.

Today UI_EquipSlot declares UIItem and putSound with fully qualified types. In AddItem and in the FindByRule predicate that matches BodyPointPart against BodyPointType, it fetches and casts item data through GARMERO.Item paths. Nothing is wrong at runtime; it is only noise. I'll write the bare type names and rely on the GARMERO.Item and GARMERO.GameProgress namespaces being imported in this file. I still need to check whether those using directives are already present or have to be added. I prefer plain imports to using-aliases, since the rest of the code already refers to types like IActiveEquipment, PlayerSkill and Debug_M by short name.

The main risk is ambiguity. If another UIData, SoundData or ActiveItemData exists in the global namespace or in another imported namespace, the short name could bind to a different type or fail to compile. I need to confirm each one resolves to the same GARMERO type. Because UIItem and putSound are public serialized fields, their type must not change, or Unity would drop the values set in the inspector. The same shortening goes into UI_EquipSlot_InGame (its putSound stays qualified for now), UI_RabishSlot_InGame and Logic_Player's IReceive<ActiveItemData> lookup. The GARMERO.Frame references stay as they are. To verify, the project should compile cleanly, the slot prefabs should keep their UIItem and putSound assignments, and equipping or swapping an item should still set BodyPointPart and IsEquiped as before.